The voucher print screen in AccountManager no longer builds against the current shared libraries. Its message-box calls, voucher-type enum members and working-language lookups all use names that other forms have already dropped. I want this screen brought in line so it compiles and behaves exactly as before. That covers the no-data and mixed-voucher-type notices, the USD voucher option for deposit and withdrawal slips, the transfer-slip preview choice, the description and caption language fallbacks, and error reporting. It matters because until then the project cannot build, and nobody can print vouchers.

This screen gets the working language from WC.configData.languages in many places. It uses it to decide isMainLang and to save tmpLang before a bilingual print, to pick the report language, and to choose the DESCRIPTION_ column with its ENG and VIET fallbacks. It passes it to Common.ConvertToCurrency and Common.ConvertToCurrencyRate, and it uses it to match DEP_NAME_, DESCRIPTION_, ACC_NM_DEBIT_ and ACC_NM_CREDIT_ columns when setting captions. The screen's messages go through Ne_MessageBox.Instance.show with Ne_MessageBoxIcon.Info or Ne_MessageBoxIcon.Error. It compares ChitType against AM_Enums.전표종류.출금, 입금 and 대체.

These are the names the rest of the project is moving away from. Neighbouring forms are replacing BoxType and MessageBoxExMode calls with the form show(text, MessageBoxIcon, MessageBoxExButton). The new sign-in tests set configuration through Config.Instance.configData, which is probably now the single place settings live. This file still uses the older spellings, so it will not compile alongside them.

I will do a straight rename and not add shims such as a forwarding WC class or an icon enum alias. A shim would keep two ways to read the language, and the print path depends on that value staying consistent. It saves the language into tmpLang, may switch language for a bilingual or different-language print, and the finally block resets it afterwards. If anything wrote to one settings object while this code read another, isMainLang would be wrong and the reset could restore the wrong language. Reading Config.Instance.configData everywhere in this file removes that risk. I still need to check that whatever switches the language for the second pass also writes through Config.Instance. The icon mapping is simple: Info becomes MessageBoxIcon.Information and Error stays Error, with MessageBoxExButton.OK kept.

I need to be careful with the enum members. 출금전표, 입금전표 and 대체전표 must be the withdrawal, deposit and transfer vouchers that 출금, 입금 and 대체 stood for. If they are not, Common.bPrintVoucher_USD or the frmPreviewTypeSelectChitNo(false) branch would quietly pick a different path. The USD flag should still be set only when PrintVoucher_USD is checked, the culture is neither "VIE/EN" nor "VIE/KOR", and the slip is a deposit or withdrawal. Every non-transfer voucher should still get the dialog created with false. The mixed-type check that shows MSG_Print_Same_Chit and returns should stay unchanged.

Other forms need the same treatment. Some are already moving, for example DisplayCurrencyWay.KRW to VND, KRW_FC to VND_FC, and the renamed AccessMenuCode values. Any WC or Ne_MessageBoxIcon references left in this file outside the parts I am editing, and in other forms, still need a look before the build is clean.

A test should set Config.Instance.configData.languages directly, as the sign-in tests do. It should then check three things. With "KOR" and an empty Korean description, the caption falls back to DESCRIPTION_ENG and then DESCRIPTION_VIET. Column captions are taken only from the columns that match the configured language suffix. The USD flag is true only for deposit and withdrawal slips under the stated culture conditions. It should also confirm that after a print, including one that fails and hits the catch block, the language in Config.Instance.configData is back to the value saved before the print.